Generators and CHP units installed in 2006 are treated as older equipment when choosing Table 9.31 efficiency values. Only units from 2007 on get the newer row. Installation year 2006 should count as new, and this should be consistent across the heating, hot water and cooling calculations.

In this cooling calculation, the flag passed to Table9_31.epsilon_chp_el and epsilon_chp_th is Generator.InstallationYear > 2006. A unit installed in 2006 therefore falls into the older table row. The nearby comment says "after 2006", which matches the code but not the intended boundary. Other call sites compute the same flag the same way, some in variables named InstallationYear2006OrLater or postBuildYear2006. Those names show the intent was 2006 inclusive. One comment even says outright that a 2006 unit counts as older, so the strict comparison is an off-by-one.

I change both comparisons here to >= 2006 and reword the comment to "from 2006 on". The same edit goes to every other caller: the cooling generator path, the heating and hot water CHP and heat-power-unit paths, and both individual-device paths. Fixing the boundary at each caller keeps the fix small and leaves the table's lookup logic alone. Tests should check that 2005 selects the old row, and that 2006 and 2007 select the new one, for both the electrical and thermal lookups.